When a mod asks for an asset bundle that another mod has already loaded, the kit reuses that bundle. That part is correct. The problem is at shutdown: the kit then unloads every bundle it handed out, including ones it only borrowed. This pulls the bundle out from under the mod that actually loaded it. Shutdown should unload only the bundles this mod itself loaded from disk, and leave shared ones alive.

Right now the load path first scans AssetBundle.GetAllLoadedAssetBundles() for a bundle with a matching name, and only falls back to AssetBundle.LoadFromFile when there is no match. Either way the result goes into _loaded, and the shutdown hook registered through Kit.OnShutdown calls Unload(false) on every non-null value in _loaded. The lookup does not record where a bundle came from, so a reused bundle gets unloaded as if this mod owned it.

I'll keep a separate static HashSet of the bundles that LoadFromFile actually returned, adding only non-null results. The shutdown hook will unload only members of that set and clear it along with _loaded. A flag stored per _loaded entry would also work, but it would change the dictionary's value type and every place that reads it, and a set keyed by the bundle instance is simpler. Clearing both collections matters: after shutdown _loaded.Count drops to zero, so the next load registers a fresh hook.

A test should enable the mod and load the bundle externally first. Bundles.Load should then return that same instance, and after the mod is disabled that bundle must still be the only loaded one.